Every drawing routine (polygons, polylines and points, in both passes) has to turn an object's type code into a palette index. The palette class offers no static lookup that takes a palette array and a type code and searches the whole array, so these call sites probably do not build. I want that lookup to exist on the palette class: it returns the matching index or -1. Unknown types must still fall back to the last palette entry, so that objects with a type missing from the palette are drawn rather than dropped.

Each of the six branches in this drawing code does the same thing. It takes `current_type` from `Type[i]` and calls `PaletteInfoArray.TypeFind` with the matching palette array (`PolygonePalItems`, `PolylinePalItems` or `PointPalItems`). If the result is -1 it stores `Length - 1` of that same array in `Information.IndexObject`, and otherwise it stores the found index. The comment on the first polygon branch states the intent: an unknown type falls back to the last palette entry, so `IndexObject` always points into the array.

The problem is that these calls expect a lookup the palette class does not provide in that form. I am adding it to the partial `PaletteInfoArray` class as an internal static `TypeFind(PaletteInfo[] array, int code)`. It delegates to the existing `BinarySearchCode`, passing `array.Length` as the count, and returns the out index on success or -1 on failure. Reusing the binary search keeps a single search routine in the class. I prefer that to writing a separate linear scan. Passing the full length means a caller can never search only a prefix by mistake.

At the call sites I also drop the `this.` qualifier on the array argument. The same lines already write `PaletteInfoArray.PolygonePalItems.Length` and friends without `this.`, so the argument now reads the same way as its neighbours. The static call and the array argument then share one form. I am not changing the fallback logic, the `innerPolygon` handling or the bounding-box writes into `Type[i + 4]` through `Type[i + 7]`.

Several edge cases need care. `BinarySearchCode` assumes the entries are sorted ascending by `Code`. If a palette is loaded unsorted, `TypeFind` can miss a code that is present, and that object quietly gets the last entry's style. Whether every palette array is sorted after loading still needs a look. The fallback also assumes each array is non-empty: with zero entries, `Length - 1` is -1, and `IndexObject` would not be a valid index. I am not changing that behaviour here, but it is worth confirming how the arrays are filled. The same file on the palette side also drops `DegreeFactor`, renames the angle helper to `Vincenty` and switches it to `MainAxis` and `VectorMapAbstract.PiDev180`. Any other callers of the old names elsewhere in the project have to be updated along with it.

A test should build a small sorted `PaletteInfo[]` and check that `TypeFind` returns the exact index for the first, middle and last codes. It should also check that a code below the smallest value, above the largest value, or falling between two entries returns -1. A second check should drive one polygon, one polyline and one point branch with an unknown type code. `IndexObject` must then equal the last index of the matching array and never the last index of a different palette.